Two component host lookups misbehave. If the component is null, for example an unknown ID in GetComponentPhysicalHostComplete, they throw instead of returning null as the documentation promises. GetComponentPhysicalHostComplete also always picks the IPv4 list, so IPv6-only requests never get IPv6 hosts. Unknown components should give null, and IPv6 requests should reach the IPv6 list.

GetComponentPhysicalHostComplete calls GetComponent(inComponentID) and then reads component.URLv4 or URLv6 without checking the result. If the lookup fails and returns null, probably the case for an unregistered ID, that read throws a NullReferenceException instead of returning null as documented. GetComponentPhysicalHost takes an IComponent from the caller and has the same gap. I'll put an early null return at the top of each. The flag logic in the Complete variant is also broken. It tests HasFlag(IPVersion.None), and HasFlag of a zero-valued flag is always true. So every version falls into the IPv4 branch, and the IPv6 else-if is dead code.

I'll replace that test with a direct equality check, version == IPVersion.None. This keeps None meaning IPv4, as in the sibling method, and lets a pure IPv6 value reach the IPv6 branch. A value with both flags set still picks IPv4 first, since the IPv4 test comes first. The comment above the branch needs rewording to match. Tests should cover these cases: a null or unknown component returns null, None and IPv4 return the v4 host, and IPv6 returns the v6 host.